The progress-manager tests define a second no-op command class, `StepCommand`, used only by the completion test, even though `RecordingStep` already serves as the test command for this fixture. Fold the completion test onto the existing helper so the file has one test command type. The assertions on success, progress of 100 and Completed status must stay exactly as they are.

Right now the fixture has two private `ProgressCommand` subclasses. `StepCommand` returns a fixed description of "step", returns a fresh `CommandResultInfo` from `Execute`, and does nothing in `Undo`. `RecordingStep` takes a name and a shared `List<string>`, writes "do name" or "undo name" to it, and is already used by the ordering test that checks the do/undo log. `ProgressManager_AfterTheLastCommand_IsCompleted` is the only user of `StepCommand`. It queues two of them, runs `ExecuteAllCommandsInQueue`, and checks `IsSuccess`, `CurrentProgress.Progress` equal to 100, and `TaskStatus.Completed`. Keeping a separate type for this adds clutter and nothing else.

I'll delete `StepCommand` and move the completion test below `RecordingStep`, since C# doesn't care about member order but readers do. The test will build a local `List<string>` and queue `RecordingStep("a", log)` and `RecordingStep("b", log)`. I don't assert on the log here. That behaviour is already pinned by the ordering test, and adding it would blur what this test is for. The side effect of appending to a list shouldn't affect the progress reported by the manager, so the three assertions keep pinning the same thing: after the last queued command the manager reports full progress and completed status. I should check that nothing else in the file still refers to `StepCommand`.